When CheckMetaOnClipboard in SEForms.Clipboard fails partway, for example because saving the metafile as PNG throws, the clipboard stays open and the Metafile is not disposed. After that, other applications cannot use the clipboard. The clipboard must always be closed and the metafile always released, even when an error occurs.

Right now CheckMetaOnClipboard opens the clipboard and checks for CF_ENHMETAFILE. If it is there, it wraps the handle in a Metafile, saves it to fn as a PNG, disposes it, and then calls CloseClipboard. All of this is straight-line code. If mf.Save throws, say from a bad path, a locked file or a GDI+ error, or if the Metafile constructor throws on the handle, both Dispose and CloseClipboard are skipped. The clipboard then stays open, probably until the process exits, and other applications cannot get at it.

I'll put the whole body after OpenClipboard inside try/finally so CloseClipboard always runs. Inside that, I'll wrap the save in its own try/finally so the Metafile is disposed either way. A using block would also handle the Metafile. Explicit try/finally matches the outer structure and keeps the ownership comment easy to read. The Metafile is built with false, so Dispose does not delete the handle the clipboard still owns. The exception still propagates to callers, so their behaviour only changes in that the clipboard is released. A test should make the save fail, for example with an invalid path, and then check that the clipboard can be opened again.